The overrides of Bind, ReBind, SetupInternalTrigger, SetupExternalTrigger, VerifyTriggerArm and VerifyTrigger in the HADS.SigAcq real-time SA trigger class write out the hardware manager and abort handler types with long qualified names. Other hardware classes qualify the same hardware manager type differently, as `Agilent.Physics.HardwareManager`. The spellings should agree and read simply as `HardwareManager` and `AbortHandler`. The overrides must keep matching their base declarations, and the build and behaviour must stay the same. The aim is to stop the two spellings from drifting further apart.

Right now this class names its parameter types in full. Bind and ReBind take `Agilent.Physics.HardwareManager.HardwareManager`. SetupInternalTrigger, SetupExternalTrigger, VerifyTriggerArm, VerifyTrigger and the private VerifySliceTrigger take `AbortHandler.AbortHandler`. Across the hardware classes I am touching alongside this one, the same manager parameter appears two ways. Some say `Agilent.Physics.HardwareManager.HardwareManager`, and others say `Agilent.Physics.HardwareManager`. Both are meant to be the same type. The second form treats a namespace path as if it were the type name, which is confusing at best. The doubled `AbortHandler.AbortHandler` is just noise at every call site that reads the signature.

The fix I want is to use the short type names everywhere and let the file's using directives resolve them. I am not adding aliases or introducing a new wrapper type. Aliases would add yet another spelling, and a wrapper would change the override signatures. The short name is already how the bodies talk about other framework types such as SacqTriggerConfig. Only the signatures change here. The bodies, including ReBind's "as" cast into m_Receiver and the slice-delay handling in VerifySliceTrigger, stay as they are.

The edge case I have to watch is name resolution. `HardwareManager` and `AbortHandler` each appear to be a type living inside a namespace of the same name. Inside `namespace HADS.SigAcq`, a bare `HardwareManager` has to bind to the type, not to a namespace, and not to anything else named HardwareManager in HADS. Probably the file already imports the right namespaces, but I still need to look at the using directives. If `Agilent.Physics.HardwareManager` or the abort handler namespace is not imported, I add it. The overrides must keep exactly the base class parameter types, or they stop being overrides. The same care applies to the other files I am changing, such as the `BasicSwitch.PositionEnum.Closed` reference. That one must still point at the hardware manager's BasicSwitch.

What pins this down is mostly the compiler. Every `override` either still matches its base or the build fails, so a clean build of all the HADS hardware classes is the core check. Beyond that, a binding test is worth having. It would construct this trigger class, call Bind with a hardware manager, and run VerifyTriggerArm and VerifyTrigger with an abort handler. That confirms dispatch still reaches these overrides and that the return codes are unchanged, including sacqReturnOK on the normal path.